A bottle can sometimes be picked while it is still animating. If two pours land in the same bottle close together, or a bottle is filled while its own pour is still running, it becomes selectable as soon as the first animation ends, even though another is still going. A bottle should stay unpickable until every fill has finished and any pour it is making has reached the point where it heads home. A bottle reused from the pool must start out pickable.

Right now `isWorking` is a single boolean. `PushShower` and `PopShower` each set it to true when they start, and to false when `PushShower` ends or when the bottle making the pour heads home. That is fine while only one animation touches a bottle. When two overlap, though, the first to finish clears the flag while the other is still running. This happens with two fills queued on one target, or with a fill and a pour on the same bottle. The player can then grab a bottle mid-animation.

I'll keep a count of active work, `working`. Each coroutine raises it on entry and lowers it where it used to clear the flag, and `isWorking` becomes whether anything is still active. In `PopShower` the decrement stays where the flag was cleared: right after the return move is started with `pos.Set`, before the last `timeMove` wait. So a pour stops blocking once the bottle heads home, just as it does today. I considered reusing the existing `counter`, but it serves `ChekFull`. In `PopShower` it is only decremented after that final wait, so tying the pickable state to it would lock the bottle longer than it is locked now. A separate count keeps both meanings intact.

`working` has to be reset to zero next to `counter` in the setup that refills `stack`. Otherwise a pooled bottle that was recycled mid-animation could stay locked forever. A test should cover three cases. With two overlapping fills, `isWorking` stays true until the second one ends. With a pour and a fill overlapping, the bottle is released only when both are done. A reset bottle starts with `isWorking` false.